When the features trigger and calculation monitors are set up while communication is already enabled, they stay inactive. Setting communication to the same state again does nothing, so these monitors do not react to parameter changes until communication is switched off and back on. This happens, for example, when the EC description arrives after communication has been enabled. Features are then never triggered or calculated. Monitors should match the current communication state as soon as they are set up, whatever order setup and enabling happen in.

Right now both SetupFeaturesTriggerMonitor and SetupFeaturesCalculationMonitor create their ParametersSubscriptionMonitor with false. The trigger monitor also sets Active = false explicitly. Only SetCommEnabled ever turns them on, and SetCommEnabled returns early when commEnabled equals _CommEnabled. So if setup runs after communication is already enabled, nothing activates the new monitors. The existing comments even describe this: monitors created afterwards stay inactive until communication is toggled. That ordering dependency is the bug.

The simplest fix is to let each setup method take the current flag itself. After the parameters are added and the ParameterChanged handler is attached, I assign Active = _CommEnabled. Doing it last matters. Activating before the handler is attached could let early change notifications be lost. Activating before the parameter list is complete could subscribe to only part of it. I keep the early return in SetCommEnabled rather than removing it, or forcing a toggle from the setup path. Repeated calls with the same flag should stay cheap and not cause extra resubscriptions. SetCommEnabled still handles later transitions. If setup throws partway, the catch keeps the monitor in whatever state it reached; since Active is assigned last, it probably stays inactive. The trigger setup returns early when the description has no trigger parameters, so no monitor exists in that case. The setup block still creates the trigger monitor first and skips the calculation monitor if it throws. The comments in the setup block, the trigger setup and SetCommEnabled need updating so they no longer describe the ordering requirement.

A test should enable communication first, then run setup, and assert that both monitors are active and that a parameter change reaches HandleFeaturesTriggerChanged or HandleFeaturesCalculationChanged. It should also cover the reverse order, setup while disabled and then enable, and calling SetCommEnabled twice with the same value.